At the start of the Mangueira scene the first calf's entrance route is wrong. From its very first frame it steers toward the second entrance waypoint instead of the first. When it reaches the last waypoint it still takes one more forward step before stopping. Each calf should walk the waypoints in order and stop cleanly at the last one.

Right now the first check sets goToEntrada1 while the calf is more than 1 unit from entrada1. The second check then sets goToEntrada2 whenever the calf is more than 1 unit from entrada2 and goToEntrada3 is still false. So on the first frame both flags are true, and whatever reads them probably lets entrada2 win. I want goToEntrada2 to take the value of !goToEntrada1. That way it only turns on once entrada1 is no longer the target, and once it is set it stays set until the calf reaches entrada2. The same fix is needed in Novilho2, along with its comment.

The forward step runs before the distEntrada3 < 1 block that stops the calf. On the frame the calf arrives, it still moves at the old walkAnimSpeed. Moving that block earlier would mean reordering a lot of code. It is simpler to guard the step with the exact opposite of that check, distEntrada3 >= 1. A test should check that after one frame neither calf has goToEntrada2 set.